The form tests for the client analysis cover too little. The shared client fixture has no saved premise conditions (tax rate, money unit, calculation date), so screens that depend on them cannot be exercised. The officer-compensation test only reopens its own form instead of checking what the proposal report reads back. Nothing checks the insurance-strengthening premium simulation, the business-succession screen's share price and fund flooring, the display in other money units, or when the financial analysis takes the current period from the budget. Regressions in these amounts would go unnoticed.

The `ClientAnalysis` helper builds a manual analysis with `TestData.NewManualAnalysis` and then saves company data (`TDRENKEIHOUJIN` and related rows). It saves no premise conditions. Screens that compute taxes, convert money units or date their figures therefore open with no effective tax rate and no unit, and any test of them would pass or fail by accident. I want the helper to also save a `TDRENKEIZENTEIJOKEN` row for edit kind "2": tax rate "30", unit code "2" (thousands of yen) and a calculation date of 2025/12/31. I save it through `basKomInfo.Save_tdRenkeiZenteiJoken`, passing the kind "1" rows from `Select_tdRenkeiZenteiJoken` and the fiscal period bounds, and I assert that the save succeeds. That way every test that builds on the fixture starts from known conditions.

The officer-compensation test sets cell (1, 6) of `frmYakuinHoshou` to 50, closes the form, reopens it and reads the cell back. That round trip only proves the form agrees with itself. What matters is that the share the company pays reaches the proposal report. So after closing, I read `FutanWari` from `basRptJigKani.funcSelectYakuinMeiKani` for kind "2" and expect 50. I rename the test to match, since it no longer "shows it again".

For `frmZaiKyouka02`, I set the annual premium to 10,000 in the display unit, run `SaveDspData`, and then read the saved header. The fixture unit is thousands, so `NenHokenryou` should be stored as 10,000,000 yen. The test also checks that the simulation table for kind "2", pattern "3", has rows. A save that skips the simulation would show up here.

The business-succession screen `frmJigHoshou04` takes its share price from the rough share valuation (J18). I first save a valuation through `frmKabuGaisan`: 200 shares issued, 150 held, land book value 10,000 and market value 40,000. The screen should then show a price of 60,000 and a required fund of 63,900, which is 60,000 × 1.42 × 75 %. Switching to the unrealised-gain method should give 74,175: the 30,000 gain on land, less 37 % tax, makes the holding worth 74,175. The fund becomes 78,996, because 78,996.375 is floored to the display unit and not rounded. That floor is the edge case most worth pinning down.

For money units, I set `strKinGakuTaniCd` to "4" (millions of yen) on a fresh client. Borrowings should read 80, and 80 × 1.42 = 113.6 should be kept as 113. After `SaveData`, the figure read through `basJigHoshou04.funcSelectJigHoshoKaniCal` should be 113,000,000 yen. This shows the floor happens in the display unit and the conversion back to yen uses the floored figure. Changing the unit on the params object is probably enough, because the screen reads it from there. That still needs a look if the screen instead reads the unit from the saved premise conditions.

For `frmZaiBunseki`, I double the budget column of the balance-sheet amounts and save the amounts twice, once with in-period data "1" and once with "2". After each save I run `Save_InputData` and read `TDZAIMUSHIHYOMEI`. With "1", the current period `Sanshutsuchi_1` should take the budget equity of 160,000,000 yen. With "2", it should stay 0. In both cases the period before, `_2`, keeps the closed 80,000,000. Related work on the report side, which converts the own-share valuation to thousands for the report, is covered by its own tests. The `Amounts`, `Run`, `Done` and `Open` helpers already exist in this class, so nothing else here needs to change.